The draw-guide point class reacts to the wrong operation names. It uses `OperateType.New` and `OperateType.Save`, which do not match the operation set the other map models use. Cancelling a point that was only just added should take it off the list and the canvas. Today that only happens on save, which should keep it.

Today the point's apply-operation handler checks for `OperateType.New` to add the point to `dgMapDataInfo.DgPointInfos`, append it to the canvas and select it. It checks for `OperateType.Save` with `StateType.Add` to pull the point back out and delete its shape. The sibling models now read the shared operation set as Add, Delete, Cancel and Modify. This includes the airport points, airspace points, datum points and extended lines. All of them discard a still-new item on `Cancel && state == StateType.Add`. Keeping the old names here would probably either stop compiling or wire the discard to the wrong user action. A save of a freshly added point would throw it away, and a cancel would leave it on the map.

So I switch the add branch to `OperateType.Add` and the discard branch to `OperateType.Cancel`. I keep the `StateType.Add` guard so that cancelling an edit of an existing point does not delete it. The delete branch stays as it is. The rest of the project still needs a check for any caller that raises New or Save on these points. A test should check three things. Add puts the point in the list and on the canvas. Cancel while in the Add state removes both. Cancel in any other state leaves the point alone.